When a copy device reports more than one density level, the copy settings panel does not show a density entry listing those levels. It should show one, offering exactly the levels the device reports. This matters because users can't adjust copy density on capable devices today. The same copy settings are also wrong on Mac and need fixing there too.

The front-end filtering services on WPF and Mac walk the copy capability. For each list with more than one entry, such as DensityList, PaperSizeList, LayoutList, QualityList, PaperTypeList and the two remove-background lists, they yield a generic SettingType: Density, PaperSize, Layout, Quality, PaperType, BackGroundColor, BackGroundMono. The copy parameters panel probably builds its display objects keyed on copy-specific types. If so, these generic values don't match anything, and the density setting never appears. I'll switch both services to the copy-specific values: CopyDensity, CopyPaperSize, CopyLayout, CopyQuality, CopyPaperType, CopyRemoveBackgroundColor and CopyRemoveBackgroundMono. The other option is teaching the panel to accept the generic names. That would blur copy settings with the other setting families, so I'll fix the two services instead. They need the same edit.

For the test, I'll use the real WPF SettingTypeFilteringService instead of a double, and pass a capability whose only populated list is two density levels. I'll assert that the panel yields exactly one setting, and that its parameters equal those levels in order.